Logging in the OIB client can fail outright. If a log message contains a stray curly brace, for example text that comes from an external system or an exception, formatting the Error, Warning, Info or Debug call throws a FormatException, and the entry is lost. Writing to the Windows event log comes first for Critical, Error and Warning entries, so a failure there can also keep the entry out of the main logger. Logging should never make the caller fail. Messages that cannot be formatted should still be logged as they are, and the main logger should always get its entry.

Each public level method (error, warning, information, verbose) extracts an exception from its trailing parameters and then passes String.Format(message, parameters) to InternalLog. String.Format throws a FormatException when the message is not a valid composite format string. A lone "{" or "}" in text that was never meant as a format string is enough. That exception escapes from a logging call into whatever business code called it, and the message is never logged. It needs to be caught at the formatting step.

I'll put the formatting into one private static helper that the four methods share. It tries String.Format, and on FormatException it returns the raw message. I'm catching only FormatException. If the format string is null, String.Format throws ArgumentNullException, which is not a FormatException, so that case passes through unchanged. I'm choosing a fallback to the raw text over escaping braces up front, because callers who pass real placeholders with parameters still get normal formatting. The only thing lost is substitution in messages that were malformed anyway. One edge case: a message with valid placeholders but too few parameters also throws FormatException, so it will now be logged unformatted instead of throwing. That seems acceptable.

Inside InternalLog, for Critical, Error and Warning, the code writes to the EventLog `log` first, when it is not null, and only then calls logger.Fatal, Error or Warn. If WriteEntry throws, for example because the message is too long or the source is not registered, the main log never gets the entry. I'll swap the order so the logger call comes first and the event log write follows. The event log stays best effort after the primary sink already has the entry. The Information branch and everything after it stay as they are.

Tests should pin down three things. A message with an unmatched brace and no parameters logs verbatim without throwing. A normal format string with parameters still formats correctly. When a Critical, Error or Warning entry is written, the logger receives it before the event log is touched, and still receives it if the event log write fails.